Contract health-check registration misbehaves when no free visit number is left. Today it can fail part-way and leave the current patient's transaction open on the shared connection, so later work on that connection is affected. The call should instead return an empty result and register nothing for that patient, and any failure during registration should undo that patient's partial work.

In the registration routine, the catch only handles NpgsqlException. Any other error leaves the transaction open on the shared connection: a missing referral file throwing IOException, a conversion failure, or a null dereference. One source of the null dereference is that the treatment-log insert reads htCls even when the test order was skipped. Convert.ToDouble(htCls["giadan"]) throws when htCls is null. The room-update path has a different gap: its catch rethrows without rolling back at all. I'll make both paths roll back before rethrowing, and add a general catch that does trans?.Rollback(). The log insert will read htCls with null-conditional access, so a null htCls stores a null test code and a price of 0 rather than throwing. I prefer this to moving the log insert inside the test-order branch, because that would change what gets logged.

The existing contract health-check test should pin down the case with no free visit number. To set it up, I mark every free sokb row (tam = false and dacap = false) as tam = true. I also clear patient VSK3 at the start of the test with the others. Then I call DangKyKSKHopDong_PhuSanCT for VSK3 and assert that it returns an empty string. The test also asserts that psdangky holds zero rows for VSK3. Probably the empty visit number is what sends the code down the failing path, so I should confirm how that value flows through.